Under Mono, navigating between the X9 return-deposit pages sometimes makes the next request fail with HTTP 500. The thread abort that a redirect raises is swallowed, but it seems to resurface in a later request served by the same worker thread. Redirects in the business queue page should stop leaving a pending abort behind, so that later requests succeed.

In X9BusinessQueue, three places call Response.Redirect with a single argument, each inside a try with an empty catch for ThreadAbortException: the jump to the item details URL, the back navigation to X9ReturnDeposits with NavigatingBack=True, and the redirect to the categories browse level. The one-argument overload ends the response by aborting the thread. The catch hides the exception in this request, but under Mono the abort is probably raised again later on the same worker thread, and that request fails with a 500. Matching changes are going into X9ReturnDeposits.OnItemCategoryCommand, which carries the explanation, and into X9BusinessQueueItem.

I'll pass false for endResponse so no abort happens at all. I'll leave the catch blocks in place because they do no harm. Once nothing aborts, the page lifecycle keeps running after the redirect, so I still need to check that the code after each call doesn't do unwanted work or write extra output. A test should repeat these navigations on the same worker and check that no follow-up request returns a 500.